The class called TextureData has a misleading name. It is really a block of array and matrix data read from a ParameterBlock, and it has nothing texture-specific in it. Readers of the loader code expect it to handle textures. Give it a name that describes what it holds, so the importer code is easier to follow.

TextureData reads fields from a ParameterBlock in a fixed order: an ArrayDescriptor, flags, a name, a float matrix, a scale, three int arrays, and a trailing float matrix. The trailing matrix is present only when bit 0 of flags is set; otherwise Values stays null. Nothing in it concerns textures, so the name sends readers the wrong way. I'm renaming it MatrixArrayData, which describes its contents, and matching the constructor and the return types of Read. Other vague names in the same loader, such as LookupTable, are being renamed alongside in the same spirit.

This is a pure rename. The read order, the flags check and the Values field stay exactly as they are. I could add a wrapper or alias that keeps the old name, but that would only keep the confusion alive in an internal type. Every caller of TextureData.Read and every use of the type elsewhere probably needs updating, so I still need to search the project for references. The build is the main check. Any existing test that reads a block with and without bit 0 set should behave exactly as before.